The sun list gives wrong answers in two cases. With "Use phone timezone" ticked, a phone in Lagos shows a Berlin location at Berlin's summer time. Lagos has the same base offset as Berlin but no summer time, so its times should be an hour earlier. At Svalbard in polar day, a date with a sunrise and no sunset shows a nonsense day length. That day should show no sunlight duration. Both cases need to be covered by the sun list tests.

The row viewmodel decides whether to correct for the phone's zone by comparing the location's base offset in whole hours with the phone's `BaseUtcOffset.Hours`. Lagos and Berlin share a base offset, so no correction happens and Berlin's summer hour leaks into the Lagos view. I am changing that check to compare the location's offset in seconds with the phone's actual offset on that date. The sunlight duration is computed as sunset minus sunrise even when one of them is still the default DateTime. On a day with a sunrise and no sunset, that gives a huge negative span. I am guarding it so a duration is only computed when both times are set. Otherwise the ticks keep their default, which should probably render as "00:00"; I still need to check that.

In the existing timezone test, I untick "Use phone timezone" first, so that ticking it again inside the zone helper actually triggers a refresh. I then wait until row 171's sunrise equals Berlin's sunrise minus one hour; that wait is the whole assertion. I add a separate polar test at 78.22/15.63 for 2026. It waits for all 365 rows and takes row 107. It asserts that the row's date is 18 April, so an off-by-one index fails loudly rather than silently checking the wrong day. It also asserts that sunset is default and the duration text is "00:00". Both tests end by checking that no exception was reported.